On all three second-display layouts, a sold item's picture flashes up and is replaced by the advertising rotation almost at once, so customers never really see it. The display should keep the item's image up for a few seconds and then return to the ads on its own. If the image can't be shown, the ads should carry on and the problem should appear on screen instead of being silently ignored. Closing a display form also leaves its timers alive, and the ad player keeps firing after close. Closing the form should stop all of them.

When a sale line carries an item image, the display handler calls PausePlay, shows the image with PlayImage, and then calls UnPausePlay straight away. The background System.Threading.Timer driving Play is therefore free to replace the picture on its next tick. Any exception in that block falls into a bare catch and vanishes. There is already a StartClearItemImgageTimer helper, whose 3000 ms Tick clears m_isPlay and unpauses, but this path never calls it. Its Tick handler also never stops the timer, so once started it would keep unpausing every 3 seconds.

The fix is to resume through that helper instead of resuming immediately. I replace the immediate UnPausePlay with StartClearItemImgageTimer and make m_itemImageClearTime_Tick stop m_itemImageClearTimer first, so each image gets exactly one delayed resume. Resuming is not the only thing the catch needs to do, so it calls UnPausePlay and also shows exception.Message through DisplayMsg. Then a failed image never leaves the rotation paused. If the failure happens before PausePlay ran, the extra UnPausePlay is probably harmless, but that path still needs a look.

For shutdown, the WinForms timers (m_imgClearTimer, m_flowTextTimer, m_itemImageClearTimer, m_afterSaleClearTimer) are created with no container, so nothing disposes them with the form. I construct each with this.components so the existing `disposing && components != null` branch takes them down. That relies on components being non-null by the time these timers are built, which I still need to confirm in InitializeComponent on each form. m_playTimer is a System.Threading.Timer and not a component, so I dispose it explicitly in Dispose next to wm1. The option dialog opened with ShowDialog is modal and never disposed, so I dispose it after it returns. The same logic lives in three near-identical forms, one per layout, and all three need the same treatment.

Tests should run per layout. The first should put a distinctly coloured item image on a sale line and a differently coloured ad file on disk. It then checks that the item image is shown immediately, is not replaced too soon, and that the ad does come back afterwards. A second test should dispose a form and then assert that m_flowTextTimer is no longer enabled and that calling Change on m_playTimer throws ObjectDisposedException.